When a user prints a technician's daily job list, the PDF is written into the "belgeler" folder beside the data file, but the user is probably not told that it worked or where the file is. After saving, they should get an info notice with the full path.

GunlukListe builds the PDF at a fixed location: a "belgeler" folder next to App.Dosya, with a file name of "gunluk-liste-", a slug of the technician's name and the date. The test already opens that file and checks the jobs, ordered by rota_sira. As far as I can tell, nothing reports the outcome through the app's notification list, App.Bildirimler. So the user has to go and find the folder themselves. I want the page to post an entry of kind "bilgi" reading "Belge kaydedildi: " followed by the full path once the file is written. Reusing the existing notification channel keeps this in line with how the rest of the app reports results, rather than opening a dialog.

The test should check the newest entry, Bildirimler[^1], against the exact kind, text and absolute path. Earlier steps may well have added notices of their own, so it cannot assume this is the only one. The message has to be raised after the write succeeds, not before, so it never points at a file that does not exist. I still need to look at the other document-producing pages. They should probably use the same wording, and their tests may need the same check.